When an attack's combat source has a type-specific parry suffix, a parry currently plays both the suffixed effect and the generic "parry" effect, so the two visuals or sounds stack. The generic parry should only serve as a fallback when no type-specific variation exists.

Right now ActionParry looks at the CombatSourceInfo on the stimulus's effect container. If it has a non-empty ParryEffectSuffix, it triggers "parry" plus that suffix on defence against defenceModel. It then triggers the plain "parry" effect unconditionally. The comment above that code even describes this double-fire. That contradicts the earlier comment, which says the generic effect is a fallback for when there is no type-specific variation. The cure is to move the generic trigger into an else branch so exactly one of the two fires. A null typeInfo or an empty suffix still gets the generic effect. I'll rewrite the comment to describe the new behaviour.

I'm deliberately leaving alone the later block where the body plays its own generic parry when a shield took the effects. That is a separate, intentional case. A test should check two things: a suffixed source fires only the suffixed name, and null or empty suffix info fires only "parry".